Several of the dialog helpers in the authoring environment open a modal dialog (the lookup dialog and the block properties table dialog) and never dispose of it after it closes. Closing a modal form does not free it, so each call leaves its window handle and other resources waiting on the finalizer. Only the variant that takes the caller's last dialog argument cleans up, and its doc comment names that as a difference. Every helper should release its dialog as soon as it closes, including on early returns or exceptions. Return values must not change.

Today InvokeLookupDialog builds a LookupDialog, passes it to Application.ShowModalDialog, and returns whether the result was OK. InvokeBTableDialog builds a BlockPropertiesTableDialog inside its transaction and stores the result in res. The helper that takes a table and an activeRow builds one too and returns either -1 or dlg.ActiveRowIndex. None of them dispose the dialog. A form shown modally is hidden, not disposed, when it closes, so each of these calls leaks until finalization. The summary on InvokeBTableDialog3 says its dialog "is disposed after it closes", which suggests that path already cleans up and these three were missed.

I'll wrap each dialog in a using block, the same way the table is already wrapped in the helper. That disposes the dialog on every exit path, including the early return of -1 and any exception thrown from ShowModalDialog, which a plain Dispose call after the fact would miss. The ordering is safe. In the row-index helper, ActiveRowIndex is read inside the block, before disposal. In InvokeBTableDialog, only the DialogResult is copied into res inside the block, and the OK check that commits or aborts runs after the block on that saved value, so it never touches the disposed form. The dialog is also disposed before the transaction decides, which is fine because the edits live on the table, not the form.

Once every variant disposes, the InvokeBTableDialog3 summary no longer marks a real difference. I'll trim it to say only that the caller supplies the last argument. A test should check that the return values are unchanged: true only on OK for the lookup dialog, the commit/abort behaviour of the table dialog, and -1 versus the chosen row index for the helper. It should also check that the dialog reports IsDisposed once each helper returns, including on the cancel path.